Creating or updating a camp group with a CampNo that matches no training camp fails with a null reference error instead of a clear message. Both operations should refuse the request and tell the caller that no camp with that number exists.

Both Create and Update load the camp with CampRepository.FirstOrDefaultAsync on input.CampNo. They then read campInfo.CampState straight away to enforce the rule that groups change only while the camp is in state 1 or 2. For an unknown CampNo, FirstOrDefault returns null, so that read throws. The comment in Create already admits this. The caller gets an unhelpful server error rather than a business message.

I'll add a null check right after the lookup in both methods. It calls CheckErrors with a message naming the missing camp number, before the state check runs. I prefer this over a throwing lookup like GetAsync because the file already reports rule violations through CheckErrors with Chinese messages, and the portrait service's GenerateGroupPortrait uses the same pattern for a missing group. The fix depends on CheckErrors actually throwing; it probably does, since the state check relies on it too, but I should confirm. A test should call Create and Update with a nonexistent CampNo and expect the user-facing error, not a NullReferenceException.